Several local variables in this file have names that say nothing or mislead. The coverage check in SegmentTracker sums member lengths into `r`. ManifestEntry.FromObject builds its result in `des` and keeps the ArchiveDescription text in `url`, though that text is never a URL. ModeConverter.ToText takes its Mode argument as `rar`. Readers have to work out what each one holds, and `url` points them the wrong way. These should get descriptive names, and behaviour must not change at all: same results, same parsing, same public signatures apart from the parameter name.

The work is pure renaming, and the cleanups are the same in each place. In the SegmentTracker coverage property, `r` collects the sum of `member.Length` inside the lock on `members` and is then compared with `totalSize`. I'll call it `covered`, which matches the comment above the return about judging coverage by summed lengths. In FromObject, `des` is the ManifestEntry under construction, so `entry` fits. The `url` local takes the ArchiveDescription string and is passed to TrackMetadata.Parse, so `description` is more honest. In ModeConverter.ToText, `rar` is the Mode being switched on. The obvious name is `mode`, and it doesn't clash with the `Mode` type because C# is case-sensitive.

I'm leaving all logic alone, including the odd parts the comments point out. Coverage is still judged only by total length, not position. DateTime.Parse still uses the current culture. PartSizeInBytes still goes through ToString before long.Parse. VaultARN still lands in Hash, and MultipartUploadId in Name. FromObject still does `obj as Dictionary<string, object>` and indexes into it without a null check. Fixing any of those would change behaviour and belongs in separate work.

The one outward-facing effect is the parameter name on ToText. It is public, so a caller using a named argument (`rar:`) would stop compiling. That needs a project-wide search before committing. The locals carry no such risk. Existing tests for FromObject, the coverage property and ToText should pass unchanged. If none exist, a quick check that FromObject maps each dictionary key to the same property and that ToText(Mode.Finish) returns "finish" would confirm nothing moved.